When an Oracle routine's PRAGMA AUTONOMOUS_TRANSACTION is commented out during migration to Snowflake, the issue it raises does not say which routine it concerns. The issue should name the package and the subprogram, so that users can find the affected routine in large migrated codebases.

This rule chooses between two issues. It uses one when OraAutonomousScopedTransactionHelper.IsPairableAutonomousRoutine says the routine is pairable, and the other when it is not. EwiArguments returns an empty array, so the message has nothing to fill in and cannot point to the routine. The context already holds CurrentPackageName and ProcedureOrFunctionName, and the FORALL context copies them too, so passing those two values as arguments is the direct fix. I am keeping the pairable/unpaired branch and moving it to issues whose templates take <%package%>.<%subprogram%>: PragmaAutonomousTransactionCommentedOut and PragmaAutonomousTransactionCommentedOutUnpaired.

Those two issue definitions and their message templates still have to be declared or updated elsewhere, with exactly two placeholders in that order. I also need to look at what CurrentPackageName holds for a standalone procedure or function, because it may be null or empty and the message would then render awkwardly. Tests should check that both branches emit the right issue with the package and subprogram names, and the expected outputs for existing snapshots will need updating.